The COM interface declaring ShouldShow and GetEnumFlags marks its methods as signature-preserving through the compiler-services method-impl option rather than the usual interop attribute. It should read like the other ShellLib interop interfaces, and its raw HRESULTs, especially S_FALSE, must still reach callers unchanged.

Right now both ShouldShow and GetEnumFlags carry MethodImpl(MethodImplOptions.PreserveSig). The only reason the file imports System.Runtime.CompilerServices is to reach that option. I want the int return to stay the HRESULT itself, so that S_FALSE, which hides an item, is not turned into an exception or dropped. The PreserveSig attribute from System.Runtime.InteropServices is the usual way to say this on a COM interface, and that namespace is already imported for MarshalAs. I expect both spellings to produce the same method flag, so this should be a readability and consistency change, not a behaviour change. I'll swap the attribute and drop the now-unused using.

The same pattern appears in IFolderFilterSite, IOleWindow, IShellView, IShellBrowser, ICommDlgBrowser, ICurrentWorkingDirectory, the allocator and the enumerator. They should all change together so the library stays uniform, and none of them should keep an unused CompilerServices import. The interfaces whose methods return HRESULT, IntPtr or void need the same care.

A test should check that a filter returning S_FALSE from ShouldShow gives 1 to the caller and does not throw. It should also check that GetEnumFlags still fills pgrfFlags through its out parameter.